The tests open the database through their own Entity Framework context and map web paths with a hand-written request, so they skip the paths the server really takes. They should reach data and files the way the running application does. That way a failure such as the file service's "~\\" mapping in GetFileDirectory shows up in a test.

Today TestDatabase.CreateContext builds an EntityConnectionStringBuilder by hand. It sets the csdl/ssdl/msl metadata and the SqlClient provider, reads the "_IntrinsicData" connection string from ConfigurationManager, and returns the Implementation ApplicationData. The test file already uses ServerApplicationContext.CreateContext in places, so I plan to move the remaining callers to that and drop the helper. That also drops the Implementation using and the System.Configuration and System.Data.EntityClient imports, which nothing else in the file probably needs; I still need to confirm that. Tests then share the server's own connection setup, and it cannot drift from a duplicated copy.

The same idea applies to paths. RiaDataTests overrides MapPath in a WorkerRequest subclass and simply concatenates root and virtualPath. That accepts "~\\", which the real mapping from .appPath/.appVPath probably rejects. With a plain SimpleWorkerRequest, GetFileDirectory's MapPath goes through HttpRuntime. So the service must use "~/". A test should pin down that the pictures folder resolves under the web root copy. I am also adding a check that Permissions.AllPermissions lists the three permissions in order.